The page with the strategist support (JunShiZhuYan) cards does not build. Its calls into the shared UI helpers use names that the helpers do not declare. One call that creates the frame sprite passes its anchor under a parameter name and enum member that do not exist. Several text-creation calls pass a width limit under a parameter name that `ComUICtrl.CreateTextDJ` does not have. Other files are moving to one spelling for the centre anchor, and this page needs to match so the project compiles.

The page builds its frame sprite with a named argument `anchor_pos:` set to `GBE_Anchor.Middle`. The three `ComUICtrl.CreateTextDJ` calls pass their width limit as `wordBoxWidth:`: the description text, the "XiangQing" detail label and the "Detail" text. Named arguments only bind when they match the declared parameter names exactly, so each of these calls is a compile error rather than a behaviour bug.

Other code is settling on `GBE_Anchor.MiddleCenter` and dropping the variants `Middle_Center`, `Anchor_Cent` and `Mid_Center`. So the frame call should use `anchor:` with `MiddleCenter`. For the text calls, the declared parameter is probably `textMaxLength`, and I still need to check the signature before relying on that. One option is to switch these calls to positional arguments, as `ResultListItem` does. I'd rather keep them named. Each call skips several optional parameters, and positional arguments would force me to spell out every default in between. That is more fragile and hides what 55f, `ZhuYan_ZhanLi` and `wordBoxLength` mean. The values stay the same, so the width limits stay the same.

Whether `MiddleCenter` gives the same placement as the old `Middle` needs a look at the enum. If both mean centre, the frame stays centred at the origin. Other pages probably still use the old names too, so I'll search the whole project for `wordBoxWidth:` and the old anchor members. There is little to unit-test here. The check is that the build succeeds and that the cards, descriptions and detail overlay still lay out and wrap as they did before.